The alarm table's selection-state code is hard to follow because several members of the layout, filter and sound substructures have short, meaningless names. Readers have to work out from context which value is the vertical scroll, which is the horizontal one, which flag enables the layout values, and what the filter and per-row sound fields hold. I want those members to have descriptive names everywhere they are used, with the alarm list's scrolling, filtering, selection, row measuring and checksum behaviour unchanged. This makes the code easier to review and change.

The alarm table logic reads and writes several opaque members of its selection state. On the layout part these are nlm, nll, vdr and vdt. On the filter part they are vex, vet and veu. On the sound part there is vff, indexed per row. The usages show what most of them mean. nlm is set to 0 together with ListControl.Header.Y whenever the vertical position is reset. It also goes into MapRowColumn and into the vertical window arithmetic elsewhere. So nlm is the vertical scroll. nll is read as the horizontal offset passed to FindRowAtOffset, and it feeds the horizontal window end, so it is the horizontal scroll. vdr gates several things: the change-detection branch after ApplyRowVisibility, the scroll step that multiplies delta by the first visible row, and the checksum. These are the members I rename to ScrollY, ScrollX and IsEnabled.

For the rest I take the names the project uses for this state. Layout.vdt becomes Mode. FilterState.vex, vet and veu become Operator, Id and IsInverted. Sound.vff becomes BlinkPattern. I am not changing how any of these values are used. vex is still incremented as a short when the alarm storage counter changes, and it is still compared against the first visible row. vet and veu are still copied to and from CallData.RowId and CallData.RowIdValid, and copied back only while the list control is not active. vff[rowIndex] still has to be positive before a row is measured, and it is still passed as the width to MeasureStringApproximately.

I rename the members at their declaration and at every use. I am not adding properties that alias the old names. Aliases would leave two spellings of the same field in circulation, and the generated-style code would go on using the old ones. A straight rename keeps one name per value, and the compiler finds every site I miss.

The rename has limits. RowState also has members called nlm and nll, which store last pass's values so positionChanged and offsetChanged can be computed. I leave those as they are. After the change, comparisons read RowState.nlm against Layout.ScrollY and RowState.nll against Layout.ScrollX. That looks uneven, but renaming RowState is a separate step. Layout.vds, Layout.nln and ListControl.veb also keep their names. I must not catch them with a careless search-and-replace on short tokens, because the same letters appear in other structures.

Other code needs to change with this. The structure declarations need the new member names. So does the code that computes the remaining height and subtracts removedHeight from both layout values. The change-kind detection needs them, and so does the visible-window calculation that sets the horizontal gap and passes the vertical scroll plus Header.Y to FitVisibleRows. The checksum routine, which adds the two scroll values only while the enable flag is set, also needs updating. Some comments in those places still say "nlm", "nll" or "vdr", for example in the window-start example and the checksum note. I should look at them and probably bring them in line.

Behaviour should stay exactly the same, so the tests should pin that down. The project has to build with no reference to the old layout, filter or sound names left. Some scenarios should give the same results as before the rename. For a fixed layout, the checksum should be the same as before the rename, with the enable flag on and off. An input-state 2 or 3 reset should zero the vertical scroll and Header.Y. The resetScroll path should clear the filter counter and the validity flag. A row should be measured only when its sound entry is positive, and it should get the same line count as before.